The lookup of a stock item's description by company and internal code lives in the parts-selection module, away from the rest of the item stock data access. I want one owner for that query, so the controller endpoint returning the description has a single, consistent source.

Today the parts-selection module has `GetPecItemEstoqueDes`. It reads `DES_ITEM_ESTOQUE` from `PEC_ITEM_ESTOQUE`, filtered by `EMPRESA` and `ITEM_ESTOQUE`, and returns null when no row matches. That module is otherwise about selecting parts for branches, so the method is out of place. It also invites copies elsewhere, the same way the vehicle pricing code keeps its own inline PIS/COFINS query on `GER_REVENDA` instead of asking the revenda module. I am moving that pricing query into `GerRevendaModulo` in the same pass, and the same revenda call now also supplies the UF.

I will delete the method here and point the controller at `ObterDescricaoItem` on the item stock module. I still need to check that it filters by both company and item code, that it returns null for a missing item rather than throwing, and that it accepts an optional transaction. Other callers of `GetPecItemEstoqueDes` across the solution probably need updating too, and I have to search for them. A test should confirm that the endpoint returns the description for an existing item, returns null for an unknown code, and does not return an item belonging to another company.